Comparing and cloning clerk configurations is unreliable. Equals throws instead of returning false when handed null or an object of another type. It also fails when either side has no clerk list. Clone returns a copy that loses the configuration's ID, name, date and current flag, so the clone does not equal its source. The clerk configuration should compare and clone like a proper value object.

Right now Equals(object) hard-casts its argument to ECRClerkConfigurationDTO. Another type therefore throws an invalid cast, and null falls through to the typed overload, which reads pOther.Clerks.Count and throws. The typed overload also reads Clerks.Count on both sides, so a configuration whose Clerks is null blows up. Clone builds a fresh object and copies only the clerks, each through new ClerkDTO(clerkDTO, res) so their owner points at the clone. It leaves ID, ConfigurationName, DateTime and IsCurrentConfiguration at their defaults, so a clone never equals a source with an ID or name set. I'll switch to an as-cast, return false for null, and treat a null clerk list as count zero when comparing and looping. In Clone I'll copy the four scalar properties and iterate over an empty list when Clerks is null.

The same cast pattern appears in the other DTOs (department, logo, system, PLU, clerk), so they need the same null guard. A test should check these things. A clone with ID, DateTime and IsCurrentConfiguration set equals its source. Each cloned clerk belongs to the clone, while the source's clerks still belong to the source. Equals returns false for null and for a string.